Two problems. First, changing the language fails for users who are not administrators, because the startup code needs write access to the machine-wide registry just to read the saved language. Second, the second-half pay period computes the wrong next-month date, so its end date is wrong.

ChangeLanguage opens HKLM\SOFTWARE with write access and calls CreateSubKey("MIS"), only so it can read the "Language" value. For a standard user, opening that key writable probably throws, so the language switch breaks. Reading needs no write access. I'll open SOFTWARE read-only and use OpenSubKey("MIS"). That returns null when the key doesn't exist, unlike CreateSubKey, so I must guard the GetValue call and treat a missing key the same as a missing value. The existing oLang != null path then falls back to the default. Nothing else in this method appears to need the key to exist, but that still needs a quick check.

In the pay-period branch, dFirst is built from dCurrent, but dSecond uses dStart.AddMonths(1). That mixes the two reference dates, so whenever dCurrent is in a different month from dStart, dSecond and dEnd land in the wrong month. dSecond should be the first day of the month after dCurrent. Tests should cover a dCurrent several months after dStart and a December dCurrent that rolls over the year.